The report-card input logic classes use page-type and caption text-orientation values that do not match the shared enum definitions this project now builds against. Other logic classes in the same namespace are being moved to the names the shared library uses. This class still compares against TSUKEISEKI and asks for a VerticalLeftFacing caption. It needs to use the names that exist. Behaviour must not change. On the report-card page, the name caption and data-lock read-only colouring must still apply. The vertical header captions must still stay unrotated when clicked.

Right now this class sets a protected `pageType` default of `PAGE_INPUT_TYPE.TSUKEISEKI` and branches on that value in several places. When building the column settings, it picks `dummyOfJidoName[0]` for the report-card page and `dummyOfJidoName[1]` otherwise. The comment explains that the caption reads 名前 on the report-card page and 学期 elsewhere. It then uses the same test, combined with `isDataLock`, to decide whether three groups of cells get `Constants.DATALOCK_COLOR` and `IsReadOnly`. One header is built with `InfragisticsTextOrientationInfo.VerticalLeftFacing`.

The problem is naming, not logic. The sibling classes are being moved onto the members the shared enums actually provide. Where they compared against `Assessment` for the default page, they now use `PAGE_INPUT_TYPE.ITIRAN`. The yearly-record class now sets `SHIDOU_YOUROKU`. The semester list now uses `GAKKISEI_TYPE` instead of `GakkiSeiType`. The Infragistics wrapper enums get the same treatment, such as `LabelTop` becoming `Top` and `TextVertical` becoming `Vertical`. This class needs the same alignment. Otherwise it is probably the remaining piece that keeps the project from compiling.

I will change the default `pageType` and every comparison against it to `ITIRAN` together. That keeps the semantics intact: an instance that never overwrites `pageType` still counts as the report-card page. So it still gets the 名前 caption and still locks its cells when `isDataLock` is true. A subclass that assigns its own type in its constructor, as the yearly-record logic does, still falls into the other branch. If I changed only the comparisons or only the default, the default page would silently lose its data-lock behaviour. That failure would only show up at runtime.

I could instead add `TSUKEISEKI` back to the shared enum as an alias. That would keep this file untouched. But the enum is shared, the neighbouring classes are already converging on `ITIRAN`, and a second name for the same page would make branches like these harder to read. Aligning this consumer is the smaller and more consistent fix. For the header orientation, I will use `HorizontalNegative90Degrees`, which matches what the behaviour-record class now uses for its tall header captions. The trailing comment still holds: the point is a fixed caption orientation that does not flip when the header is clicked. Turning the text by minus ninety degrees may look different from stacked left-facing glyphs, so the header needs a visual check at the configured `FONT_SIZE_CAPTION` and `DEFAULT_WIDTH`.

Other things need a look too. Any derived class or caller that assigns or compares `PAGE_INPUT_TYPE.TSUKEISEKI` must move to the new name in the same pass. The remaining files in the namespace should be searched for the old Infragistics member names. Method bodies outside the edited regions may also reference the page type and need the same rename.

A test should pin down the two branches. With the default `pageType` and `isDataLock` set, the affected columns should come out with `IsReadOnly` true and the data-lock back colour, and the name column should take its captions from `dummyOfJidoName[0]`. With `isDataLock` false, or with a subclass whose constructor sets a different page type, those columns should be white and editable, with captions from `dummyOfJidoName[1]`. A further assertion should check that the narrow header column carries `HorizontalNegative90Degrees`, so a later rename cannot silently change it.